The code that picks which log file to use finds the most recently created one, but its tracking variable is named `oldest`. This invites someone to "fix" the comparison and break it. Config readers also misspell their parameter as `XLMParam`. Names should match meaning, with no behaviour change.

Today the lookup lists files matching "Log*.txt" under LogPath and falls back to GetNewLogFile when there are none. Otherwise it walks the list and keeps the file whose creation-time ticks are strictly greater than the best so far. That selects the newest file, so the logic is right and the name `oldest` is wrong. I could flip the comparison to make the name true, but that would silently change which file receives log output. Renaming the variable to `newest` is the correct fix. Because the comparison is strict, a tie keeps whichever tied file the listing returned first, and that stays as it is.

The same pass fixes the `XLMParam` typo in every GetParameter overload in the configuration base, including the warning text built from Section and the parameter. Renaming a C# parameter can break callers that use named arguments, so I still need to check for any. A test should confirm three things: the newest file is chosen among several, ties keep the first file found, and an empty directory routes to GetNewLogFile.